Three problems show up when transaction data is built from assessment items. When an amount is split across template accounts, the booking rows can carry more than two decimals, so they do not look like money amounts. Item-processed notifications can reach listeners more than once for the same item. The same parent assessment item can also be handled twice when several of its subordinates are selected together. Each split row should be a two-decimal amount, and the rows should still add up to the raw amount. Each item should be reported once and processed once.

In the split loop, each share is computed as rawData.Amount times PercentBook divided by 100, and it is added to sum at full precision. For the last template account, the code adds rawData.Amount minus sum to that share. With percentages like 33/33/33 on 100.00 this looks fine. But any percentage that does not divide the amount evenly leaves the earlier rows with long fractional tails. Because sum also carries that full precision, the correction on the last row does not produce a clean two-decimal value either. The comments describe this, but it is not what a booking row should look like.

I want to round each share to two decimals with Math.Round before adding it to sum. Sum is then a sum of two-decimal values, so the last row's correction is also a two-decimal difference. The rows then add up exactly to the raw amount, and the last row stays a two-decimal value provided rawData.Amount itself has at most two decimals. That case probably needs a look, but it matches the comment's examples. I prefer this to rounding only at output time, because then the rows and the running sum would disagree. Math.Round defaults to banker's rounding. I leave that alone because the last row absorbs any drift either way. The comments need updating to say that every share is rounded.

PluginChangeInValueDataSupplier_BeforeStart attaches PluginChangeInValeDatasupplier_AfterProcessingAssessmentItem to the supplier each time it starts. If the same supplier instance starts more than once, the forwarding handler stacks up, and each item event is raised several times. I will remove the handler before adding it. Removing a handler that is not attached does nothing, so the first start is unaffected. The handler name's odd spelling stays as it is.

GetAssesmentItemsIncludeParentAssesmentItemFromSubordinates adds the parent item for each subordinate. When two subordinates share a parent, that parent probably appears twice. Calling Distinct on the result removes repeats. Whether IAssessmentItem overrides equality or Distinct falls back to reference identity still needs a look. Tests should pin down three things: a split with non-dividing percentages gives two-decimal rows that sum to the raw amount; a repeated start forwards each item once; and two siblings with a common parent yield that parent only once.